The `#if REPEAT` markers in the `*_Search` partial classes still say the duplicated members are "built in X_Search.2.cs". The generated criteria files now use a `.Criteria.cs` suffix. These comments should point to where the members really live, so readers can find them.

Every `*_Search` partial class marks members that are duplicated elsewhere with `#if REPEAT // built in <Name>_Search.2.cs`. In this class, `AddressLocationValuation_Search`, the comment sits above `SysDataSP` (initialised through `global::A.OTWB.B(246616)`, whose meaning is unclear) and above the criteria POCO properties such as `EntryID_1`. The companion partial files now use the `.Criteria.cs` suffix, so the comments send people to a file name that no longer applies. The fix is to change only the file name in each comment. The `REPEAT` guard and the code inside it stay as they are, so compilation is unaffected.

This is a mechanical rename across many models: `Contract_Search`, `TaxAudit_Search`, `Todo_Search` and the rest. I keep each class's own prefix and change only `.2.cs` to `.Criteria.cs`. No behaviour test applies here. A grep for `_Search.2.cs` afterwards should come back empty, and the build should still pass without `REPEAT` defined.